The Chicken Run scene fixture builds the Complete Dialog as a bare object with only a CompleteDialog script on it. It has no link to the game logic or the level manager, and none of the children the dialog expects. Tests therefore cannot check what winning a level pays out: the coins picked up, the gems for a first 3-star finish, and the chest. The dialog should come up as it does in the game, so these rewards can be asserted.

Right now the fixture calls `Inactive("Complete Dialog")` and adds a `CompleteDialog` with nothing wired. When the level-complete test reaches Status.Complete and the dialog opens, it probably dereferences its `gameLogic` and `gameLevelManager` and looks up named children. Those are missing, so it either fails or never credits anything. I will set `gameLogic = Logic` and `gameLevelManager = levelManager`. Then I will build the hierarchy the dialog probably searches by name: Best/This texts under the score, time and title blocks; three Star objects with Off/On under CompleteStars and a matching Particle under the nested body/ParticleCamera/Canvas/GameCompleteParticles/particle_star path; the RewardCoins/RewardGems/RewardDiamon entries each with an Image icon and a Count text; plus NewBest and tv_icon. The names must match what the dialog looks up exactly, so I still need to check them against CompleteDialog.

I am mirroring the real hierarchy rather than making the dialog tolerant of missing parts, because the point is to exercise production code unchanged. In other files, the chest is rolled from the level's bonus, and the base fixture seeds UnityEngine.Random's `sRandom` so that a generated course is the same on every run. It also resets Utils' audio source and clip cache. The test should pick up one coin, wait for the dialog, and then assert coin is 800 + 1, gem is 10, and complete_and_get_chest is Silver or Gold.